Three problems show up in the scrolling level layers. Objects on the background layers are recycled while still visible at the left edge of a landscape screen, so they pop out of view. Some layers scroll at the wrong rate instead of the player's move times that layer's own speed. And picking up food heals the hero twice the stated percentage. Each layer should scroll by the move times its own speed, objects should vanish only once fully off screen, and food should heal exactly its percentage once.

When a layer object wakes up, it computes `diePosition` from `Camera.main.orthographicSize`. That value is the camera's half height, not its half width, and the comment there says the same. On a landscape screen the half width is larger, so the threshold sits too close to the centre. Objects are then dequeued while part of them is still on screen. The threshold has to be the half width, `orthographicSize * aspect`, plus half the scaled sprite width, mirrored to the left. That way it tracks the real screen for any aspect ratio, and I don't need a hard-coded margin.

For scrolling, both `BuffObjectGenerator` and the base `LayerObjectGenerator` move `ParentObject` by `delta * MovementSpeed`. The delta that reaches them is probably already scaled by the layer's speed on its way in, so the speed gets applied twice. I'll drop the multiplication at this step so the parent moves by exactly the delta it receives. I still need to check the call path to confirm the speed factor is applied once somewhere upstream. A test should generate an object on each layer, call `PlayerMove(0.5f)`, and assert the parent moved left by `0.5 * MovementSpeed`.

For food, the buff controller gets two `OnObjectReached` handlers. The first heals and plays the sound only when `SessionHP` is below `SessionMaxHP`. The second spawns heal particles and then calls `HealDumpyPercent` again, so every pickup heals twice. I'll keep the particles in the second handler, remove the extra heal, and rewrite the comment to match. The food test should then expect the HP to rise by exactly one `PercentageHealed` share of max HP, not two.